When a stack larger than three is moved between ship cargo and station, moved between bank and station, or removed or deleted, a splitter opens to ask how many units to take. If the player clicks a different row while the splitter is open, the confirmed amount goes to whatever is selected at that moment, not to the stack that opened the splitter. The wrong item gets moved or destroyed. The amount chosen should always apply to the stack the action was started on, whatever is selected afterwards.

In every case the callback passed to SplitterView.Create reads the item id, and for the NRPC calls also the type, from `inventory.selected` (or `source.selected`). It does this when the splitter calls back, not when it opens. The count shown in the splitter comes from the item at open time, but the target comes from the live selection. So a click on another row in between sends the chosen count against the wrong id. It could even hit a null selection, which the delete path's comment already warns can happen. The comment in the ship/station panel says outright that id and type are read at click time. Only the single-unit branch still does that now, and that branch acts immediately, so it is fine.

The fix is to capture the selection when the splitter opens. In the panel that already holds `item` from when the button was built, I use `item.Object` directly. Everywhere else I take a local `selected` before creating the splitter and use it inside the closure. I considered locking the selection while the splitter is open, but that blocks the UI for no real gain. Capturing the item is local and easy to see. The delete path keeps its null check on `source.selected`. Only the splitter uses the captured value.

The existing theory on moving a stack gets a second cargo row, "y". For a ship stack over three, the test clicks "y" after the splitter appears and before splitting. Then it asserts that the last action's second-to-last argument is still "x" and the count is 2.